The filter for vendor authorization steps cannot be applied directly to a query. Today callers can only filter an in-memory collection, which is wrapped as a queryable before filtering, so there is no way to narrow a database query by step IDs, vendor authorization IDs, system- or user-defined step IDs, or completion status before it runs. The filter should accept a query and return a query with the criteria applied, leaving unset criteria alone. Nothing in should give Nothing out. This lets callers compose filtering with the rest of a query instead of loading rows first.

The filter's existing Search overload takes an IEnumerable(Of VendorAuthorizationStep) and forwards values.AsSafeQueryable to a Search that takes IQueryable. That IQueryable overload is what I need to write, and it should be the one place where the criteria are applied. The sibling filters for vendor contact persons, vendor parent owners, vendor-to-owner links and assessments get the same overload, so I am following one shared shape. If the input is Nothing it returns Nothing. Each criterion that is set adds a Where to the running query, so unset criteria have no effect.

Each ID collection is copied into a local List(Of Integer) before the lambda. That way the predicate captures a plain list whose Contains a query provider can probably translate, rather than capturing the filter property itself. IsCompleted gets the same treatment: its value goes into a local first. SystemDefinedVendorAuthorizationStepID and UserDefinedVendorAuthorizationStepID are nullable, so those predicates check HasValue before calling Contains on Value, and rows with no value are excluded whenever that criterion is set. A row counts as completed when CompletedDatetime has a value, and IsCompleted is compared against that.

Tests should cover several cases. Nothing in returns Nothing. A filter with no criteria set returns every row. Each ID criterion keeps only matching rows. Setting system- or user-defined IDs drops rows where that column is null. IsCompleted True and False split the rows on whether CompletedDatetime is set. An empty ID list gives no rows rather than all rows. Criteria combine with AND.